The hover/click script for the menu buttons keeps its own private `enabled` flag, which has the same name as the `enabled` property every Unity component already has. This causes a compiler warning about hiding an inherited member. It also makes the code misleading: inside the script, `enabled` means "hover and click are allowed", not "this component is active". I want the script to stop shadowing the built-in property. `SetEnable` should still turn hover and click handling on and off exactly as it does now, and the component's real enabled state should stay separate from it.

The class declares `private bool enabled = true`, and the XML comment describes it as the switch that `SetEnable` toggles. `OnPointerEnter`, `OnPointerExit` and `ButtonClick` each return early when it is false. Two places also check it again before restoring the `UIManager` main-menu sprite for `MainMenu_BtnTeamMode` and `MainMenu_BtnMiniGame`. Because this is a MonoBehaviour, that field hides the inherited `Behaviour.enabled`. Every unqualified `enabled` inside the class resolves to the private bool, so the component's actual enabled state can't be reached by that name here. Anyone reading `enabled` would reasonably assume it means the component toggle.

The simplest fix is to rename the field to something that can't collide, `buttonEnabled`, and update every reference. Adding `new` to the declaration would only silence the warning and leave the ambiguity in place. Routing `SetEnable` through the real `Behaviour.enabled` would change behavior, because disabling the component also stops things such as `Update` and does more than suppress hover and click. `SetEnable` keeps its name and signature, so callers don't change. The field is private and carries no serialization attribute, so probably no saved scene data depends on its name. I should still search the project for any reflection or string-based lookups of it. The nested `if (buttonEnabled)` inside `OnPointerExit` is redundant after the early return, but I'll rename it and leave its logic alone so this stays a pure rename.

A test should confirm three things. After `SetEnable(false)`, pointer enter, pointer exit and `ButtonClick` do nothing, meaning no cursor change, no sprite swap and no click action. After `SetEnable(true)`, they work again. Calling `SetEnable` leaves the component's `Behaviour.enabled` unchanged.